The door and panel scripts store the pivot they rotate around in a local variable called floorPos, even though it is the position of a rotation-point object and has nothing to do with the floor. Anyone reading openDoor or closeDoor, or the matching panel and lever code, is misled about what the point is. The names should describe the pivot, and behaviour should stay exactly the same.

In Door1Script, openDoor and the closing routine each build a Vector3 from door0RotPoint's world position and pass it to RotateAround as the pivot, with door0door's forward axis and door0OpenSpeed scaled by Time.deltaTime. The open call uses a negative angle and the close call a positive one. The variable is named floorPos, which suggests a point on the ground. It is really the hinge point taken from door0RotPoint, so the name is just wrong. I'm renaming it to rotPoint in both places. I'm keeping the explicit copy of x, y and z rather than passing door0RotPoint.transform.position straight in, so this stays a pure rename with no other edits mixed in.

ElectricityPanelScript has the same misnomer in openPanel, rotateLever and closePanel, where the pivots come from panelRotPoint and leverRotPoint. I'm renaming those to rotPoint as well so the scripts agree. Each variable is local to its method, so nothing outside the methods refers to it and no call sites need to change. The angle checks against maxOpen, minOpen, 360f - maxOpen and maxRotate, and the speeds, stay as they are. Nothing behaves differently, so no new test is needed. A quick play-through that opens and closes the door and panel and pulls the lever should show the same motion and stopping points as before.